The installer's comparison of local and remote archives always decides that every file in a pk3 differs, even when the name and CRC match. The reason is that local entries read from the pk3 and entries from the server manifest spell paths differently. Because of this, unchanged content gets downloaded again. The installer can also fail when nothing is queued for download or deletion, or when no resume state was loaded, because those collections are never set up. Updates should download only files that really changed.

The routine that returns the files of remArchive not present in locArchive compares rem.Name with loc.Name as plain strings, and CRC as well. Local names come from the pk3's own entries, written as folder/file. Remote names come from the manifest, written as \folder\file. These two never match, so every remote file is reported missing and the whole archive counts as changed. I'll make the local name match the remote form at the comparison: put a leading backslash in front and turn forward slashes into backslashes. Then I'll write the doc comment so it states both forms.

I could instead normalise the names once, when the local archives are read, or strip the remote names down. I can't be sure what else reads loc.Name or rem.Name, so I'd rather not change the stored values. Converting inside this one comparison keeps the change contained. The comparison stays case-sensitive, so a difference in case between the pk3 and the manifest would still show up as a change. That part still needs a look.

Separately, nuFreeFiles, delArchives and delFreeFiles are declared without values, and so is resData. Any code that iterates them or reads their Length before they are assigned would fail. I'll start the arrays out empty and give resData a new ResumeData. A test should cover three things. A pk3 entry "maps/a.bsp" with a given CRC must match a manifest entry "\maps\a.bsp" with the same CRC. A CRC mismatch must still be reported. A run where nothing needs adding or deleting must finish without a null reference.